The definition lifecycle hooks (backup creation, releasing unmanaged data, remapping object ids, and the related added/merge/walk hooks) can only be reached from subclasses. Document-level code in the same assembly needs to call them directly, while subclasses can still override them.

Today OffsetOrdinateDimensionDef overrides CreateBackup, DeleteUnmanagedData and AdjustObjectIds as protected. The base Definition hooks are being widened to protected internal so that assembly-level machinery can invoke them. C# makes an override inside the same assembly repeat protected internal exactly. Otherwise the build fails with an accessibility mismatch. So every override in this assembly has to follow, here and in the sibling definitions such as ViewRegionDef, the layer and named-view definitions and the attribute table. I prefer widening the hooks themselves over adding public wrappers on the base class. Wrappers would duplicate each entry point, and making the hooks public would expose them outside the assembly. Any subclass in another assembly probably must keep plain protected, which still needs a look.

Only the accessibility changes. The bodies stay as they are. In AdjustObjectIds, back-reference handling still runs before the base remaps ids. In DeleteUnmanagedData, the base call still comes before StopTrackingReferences. There is another override in this file that returns a non-backup copy, and I need to check whether its base member is widened too. Beyond a clean build, tests should pin that backups, unmanaged-data deletion and id remapping still keep back-reference tracking correct.